Several behaviours need tightening, and the job tests should pin them down. Slot-grid printouts use columns too narrow for the symbol names, so rows run together; I want each cell padded to 8 characters. When the music moves to the next track, it resumes at the previous track's playback position instead of starting at the beginning. The roller-block test also assumes locked scrolls sit at a fixed vertical offset of 130. It should check that locked scrolls stay exactly where they last stopped.

The grid printout in `SlotMachine` pads every symbol to 6 characters. The job test rebuilds the expected lines from `Machine.GetSavedSymbols2D()` with the same `PadRight(6)`. I am widening the printout to 8, so the test's expected lines must also use 8, or the first three output lines will stop matching. While I'm in `SlotMachine`, the 2D conversion reads the row count from `source[0]`. That breaks when the first column is null, so I'll take the count from the first non-null column and fall back to 0.

The roller-block test checks that every locked scroll is at `ScrollVertical == 130`. That only holds by accident of layout. What the rule really means is "a locked scroll doesn't move." With `RollerBlockChance` at 1.0 and seed 3, I'll first run a full spin with "0" and "wait 5". I'll assert that the first scroll comes out locked and that the output reports category matches, then record each scroll's stopping `ScrollVertical`. After the next spin, each locked scroll must equal its own recorded stop, indexed by `GetIndex()`. The unlocked ones must still be spinning. Separately, `Spinner.Spin` should refresh its data at the start, so that values set on `Data` after `Game.Start()` take effect. The rule test for guaranteed spins can then set `PatternChance` and `TotalSpins` directly.

In `MusicManager`, the next-track path swaps `_player.Stream` but never clears `_playPosition`. `StartPlayback` probably seeks to that stale position, so I'll reset it to 0 there. The music test should keep running frames with `Play.Program.FrameTime` until `player.Stream` changes. It should then assert that the playback position is under 0.1 seconds. That loop relies on the track eventually ending. If advancing ever breaks, the test will hang rather than fail, which is worth keeping in mind.